Each Subiekt GT integration saves and reads its settings file in a different location. Paczkomaty uses the program folder, while others use AppData, the user folder, local storage and so on. Settings should live in one consistent settings location for every integration. Then users and support can find, back up and migrate them predictably.

Right now SubiektGtDoPaczkomatyUstawienia.Odczytaj and Zapisz both pass MiejsceZapisu.KatalogProgramu to Serializacja. Sibling classes pass their own values: AppData, DowolnyKatalog, Lokalnie, ApplicationDataFolder, FolderProgramu, DysksFolderUzytkownika, PLIK_XML and DANE_UZYTKOWNIKA. The scatter comes from each integration picking its own enum value, not from anything in the serializer. I am switching every integration to MiejsceZapisu.Ustawienia in both the read and the write path. Keeping the two paths on the same value matters, because a mismatch would silently drop saved settings and fall back to a fresh default object through the ?? branch. I am not adding a per-class path override; one shared location is the point.

Existing users have files in the old folders. After the switch, Odczytaj will return defaults until they save again, unless Serializacja handles migration. That still needs a look. Other Ustawienia classes not in this set also need checking. A test should round-trip Zapisz then Odczytaj and assert the values survive and land under the Ustawienia location.